The water surface entity lays out the wrong tiles. Its particle count scales with area divided by tile size rather than tiles per side, and a surface not placed at the origin misplaces its tiles. Every tile slot should be used, and tiles should cover exactly the surface's own rectangle.

Right now ParticleCount is Size.X * Size.Y / TileSize, so a 10 by 10 surface with TileSize 2 reports 50. The nested float loops, though, start at Position and stop at Size rather than Position + Size. At the origin they fill only 5 by 5, which is 25 slots, and leave the rest unset. With a positive Position they produce fewer tiles or none. With a negative Position they can run past the count, and since Particles is probably sized from ParticleCount, that can index out of range. Float stepping can also add or drop a tile at the edge.

I'll work out integer columns and rows as the ceiling of each side over TileSize, set the count to their product, and loop over integer indices. Each tile's x and y then come from Position plus the index times TileSize. This keeps the count and the loop in step by construction. A size that isn't a multiple of TileSize still gets its partial edge tile. A test should check the count for the 10 by 10, TileSize 2 case and an uneven size, check that no slot is left empty, and check that tiles span from Position to Position + Size at a nonzero Position.